The environment-choice test checks more than it should. Besides confirming that an external user ignores the saved environment, it also asserts that a default-for-internal-use option wins over the first one. The test should cover only two cases: external users get External, and an internal user whose saved environment no longer exists and who has no default gets the first option. The test should no longer depend on a per-option default flag.

Today A1_EnvironmentChoice_ExternalIgnoresSaved_InternalSavedElseDefaultElseFirst starts a session as anna, then as ext@partner.example, and expects "External". It then sets SelectedEnvironment to "Removed" and calls Choose twice. The first call passes options where "Second" is marked DefaultInternalUse and expects "Second". The second call marks neither option and expects "First". The Option helper takes a bool and writes it into EnvironmentOption.DefaultInternalUse. This ties the test to the default-for-internal-use rule. I want the test free of that rule, so it only pins the external case and the plain fallback to the first option. The startup test is narrowing in the same direction: it now only asserts "Development" for anna.

I could keep the helper and just always pass false. I'd rather remove the parameter from Option completely so nothing in this file sets DefaultInternalUse. Without the setter, the property keeps its unset value, which is probably false. That makes the remaining assertion the "no saved, no default" case, as the renamed test and comment say. I will check whether other tests still use DefaultInternalUse. The test should still pin two things. An external user gets "External" even with a saved choice. An internal user whose saved environment is gone and who has no default gets "First". The try/finally cleanup of settings stays as it is.